The application looks for its standard account-redirect tables and its konverter.json under a folder named in all lowercase ("desktoptoolbox"). The folder that actually ships is spelled "DesktopToolbox". On a case-sensitive file system, or wherever the exact name matters, the files are not found. Every lookup should use the real folder name, and the tests should match.

The parameter code builds the path to the KrUmleitung standard tables from Application.StartupPath, "desktoptoolbox", "Config", "KrUmleitung", "Standard". The settings loader builds ToolboxData, "desktoptoolbox", "konverter.json", and it uses that string in two places: the File.Exists check and the ReadAllText call. The Kontenrahmen test fixture repeats the lowercase name both for StandardOrdner and for StandardErster. StandardErster is the probe that decides whether the folder was already there, so cleanup knows whether it may remove it. I could make the comparison case-insensitive or probe for both spellings. That would only hide the mismatch. Correcting the literal to "DesktopToolbox" everywhere keeps one canonical name.

Both strings in Set_Values must change together. Otherwise the existence check and the read would disagree. The test has to change in step with the product code. If it didn't, its StandardErster probe and the folder it fills would point somewhere other than where the lookup now reads. The test should check that the tables placed under StartupPath\DesktopToolbox\Config\KrUmleitung\Standard are actually found. Other lowercase uses elsewhere in the project probably still need a look.